The chat panel's event wiring is written with bare integers: the codes it binds to, the cases it handles, the codes it dispatches (including the one that sets the guide button state), and the level numbers it compares against. Nobody reading it can tell what 3, 14, 15, 11 or 7 means without tracing the event tables, and a renumbering elsewhere would silently break it. The panel should refer to every event and level by a meaningful name, consistent with how the other UI, map and level code is being cleaned up. Its behaviour must not change.

ChatPanel binds to 3, SEND_NEXT_GUIDE, CLOSE_CHATPANEL and 14, and switches on 3 and 14 in Execute. The skip button dispatches 15 on the UI area. The delayed coroutine calls Dispatch(0, 7, 0) with both the area and the event as literals. When a chat begins, the panel dispatches 11 and chooses between ReadInfo.GetChat and GetChat2 by comparing CurrentLevel to 1 and 2. The mixture of named constants and magic numbers is the problem. Those numbers only make sense to someone who already knows the UIEvent and AreaCode tables, and they do not follow those tables if a value is ever renumbered.

I'll replace each literal with the named constant it matches. 3 becomes UIEvent.BEGIN_CHAT, 14 becomes JUST_CLOSE_CHATPANEL, 15 becomes SET_CHATID, 11 becomes SETACTIVEMASK, area 0 becomes AreaCode.UI and 7 becomes SET_GUIDE_BTN. For the level checks I'll use GameConst.NickLevel and GameConst.ShaorenLevel. I'm keeping the event mechanism as it is. Moving to an enum or typed messages would touch every UIBase subclass, and a name-for-number swap is what the other panels get here. BigMapPanel, resultPanel, CharatorCtrl, LevelCtrl and MapPanel get the same treatment, so the naming stays consistent across senders and receivers. That includes the SETACTIVEMASK dispatch, which BigMapPanel sends as well, and the SET_GUIDE_BTN dispatch, which CharatorCtrl sends as well.

The risk is choosing a constant whose value differs from the literal it replaces. The `case` labels need the UIEvent members to be compile-time constants. I also need to confirm each value matches before swapping: BEGIN_CHAT == 3, JUST_CLOSE_CHATPANEL == 14, SET_CHATID == 15, SETACTIVEMASK == 11, SET_GUIDE_BTN == 7, AreaCode.UI == 0, NickLevel == 1, ShaorenLevel == 2. If one is missing I add it with that value. A test should show that level 1 still loads the first chat table and level 2 the second. It should also show that skip and close still reach the same handlers, and that the guide button is still set after the four-second delay.